Picking a host from the favorites menu doesn't open it. The host's details are read, but the host files views keep showing whatever was there before, and the window title still names the previous host. Choosing a favorite should behave like opening that host directly. Its files should appear in both the list view and the icon view, with the right names, thumbnails and favorite marks. Any stale entries should be gone, and the title should show the favorite's name. Files without a thumbnail should still get a sensible default image.

In the favorite-host branch, the handler calls LoadFavoriteHostInfo(index, …) and fills locals for the name, propeller path, thumbnail path, computer name, isJustDatabase and accountPrivilegeSetID. Then it simply returns. Nothing uses those values, so the host model is never told to load that host. hostFilesListViewItems is never refreshed and UpdateHostNameTitle is never called. That explains both symptoms: the file views are stale and the title is wrong.

The fix is to pass the loaded values to mModel.GetHostsViewModel().InitalizeHostFiles. The last two arguments are false, and I still need to look up what those flags mean so I pick the right values for a favorite. After that I copy the model's files into the views and update the title. I'll put the copying in a private LoadHostFiles method instead of inlining it in the menu handler. Other paths that open a host probably need the same refresh, and I should check whether any of them already do it by hand so they can share the method.

LoadHostFiles clears hostFilesListViewItems first so no entries from the previous host survive. It then walks NumberOfHostFiles() with FileInfo and builds a FileRepresentation for each file. An empty small or large thumbnail path falls back to the bundled defaultThumb24.png or defaultThumb96.png pack URIs. Both HostFilesListView and HostFilesIconView are bound to the same collection, so the two views can't drift apart. One risk: the Uri is built as UriKind.Absolute, so a non-empty relative thumbnail path would throw. I should confirm the model always returns absolute paths. The loop compares a uint index against an int count, which is fine as long as the count is non-negative. UpdateHostNameTitle already doubles underscores, so a name like "my_host" shows literally in the title. Separately, I'll reword the access-key comment in the recent-items menu; the behaviour of (index + 1) % 10 stays the same.

A test should select a favorite with several files and check both views. Each should hold exactly those files, in model order, with matching names, full paths and favorite flags. An entry with an empty thumbnail path should get the default URIs. Selecting a second favorite must replace the list rather than append to it. The title should read the favorite's name, with underscores intact.